The paged-loading behavior reaches its page loader through a cast at every call that loads the next page. This clutters the code and means a mismatched loader shows up only at runtime. The loader should be typed so these calls are checked by the compiler.

Three places load a page today, and each one casts PageLoader to IPagedLoader<T> before calling loadNextPage(_BindingSource). The first is in the constructor, once the empty BindingSource has been created. The second is in the collection-changed handler, after Clear and Reset. The third is in the scroll handler, when VerticalOffset reaches ScrollableHeight - 1. Reset is called without any cast, so the declared type of PageLoader is probably a broader, non-generic interface. Only loadNextPage needs the generic type. Because of that, a loader of the wrong type would fail only at runtime, and only when a page is requested.

I want PageLoader typed as IPagedLoader<T> itself, so that I can drop all three casts. Keeping the casts, or moving them into a helper, would still hide the mismatch until runtime. I still need to check where PageLoader and the pagedLoader parameter are declared, and make sure assigning pagedLoader to PageLoader still compiles. Reset also has to stay reachable through the new type. Tests should confirm three things: construction loads the first page into the binding source, a reset clears and reloads it, and scrolling to the bottom raises NextPageLoadedEvent only when loadNextPage returns more than zero.